When the aperture time is too long for the step time or pulse period, it gets clamped. But the clamp rounds up, so for a step such as 10.025 ms the clamped aperture still comes out longer than the step. The clamped aperture should always fit inside the step time or pulse period.

Today, when ApertureTimeSettingInSeconds exceeds the step time, the conform code divides the rounded step time by 50 µs, applies Math.Ceiling, and passes the result to SetApertureTimeInRange, which clips it to 1..40000. The pulse-period and first-peak-end conform methods use the same Ceiling formula. For a whole multiple, such as 5 ms giving 100, this works. A 10.025 ms step, though, is 200.5 units, which rounds up to 201 units. That aperture overshoots the step it is supposed to fit into. The fix is to floor the coefficient instead. A plain Math.Floor is risky, because floating-point division can land just below an exact integer and lose a whole unit. So I round the quotient to 6 decimals first and then floor it. I also update the comment in the step code.

For tests, I keep the existing 0.01 s step case at 200. I add a step case where the aperture is set to 400 and the step is then set to 0.010025, which must give 200 rather than 201. I add a pulse case with channel Duration 0.010025 and aperture 1000, which should also clamp to 200. That value comes out of whichever conform path applies, either the period or the first peak end.